The AES port state variables go by several different names across the codebase. One object calls port one's sample rate Port_One_Sample_Freq_Sv, another calls it Port1_SampleRate, the automation IDs use Aes1SampleRate, and the persistence table labels it "AES_1_SampleRate". The message-type and switch-colour enums also mix naming styles. This makes the same control hard to trace from the surface object through automation to the persisted setting. Each AES control should have one name that matches its persisted label. The numeric IDs and runtime behaviour must not change.

This object registers eight byte state variables: sample rate for ports 1–4 and clock source for ports 1–4. Each one goes into SvMap keyed by the AESControlIDs enum. It also goes into SvFunctionMap keyed by the ushort cast of that enum, pointing at MyUpdateHandler. Later the same eight IDs are passed three times each to AESAssignmentSet.AddAssignment, with SVR_ECOC_CDC2IN_SERVICES and ON_CHANGE. The member names are long, ordinal-word forms such as Port_Three_ClockSource_Sv. Another AES object refers to the same enum as Port3_ClockSource, and the automation table uses Aes3ClockSource beside the string "AES_3_ClockSource". I'm converging all of these on the AES_n_SampleRate / AES_n_ClockSource form, because that label already exists as the persisted name.

The main thing I must not disturb is the numeric layout. The comment above the first SvMap.Add says UpdateAesSampleRate, UpdateAesClockSource and MyUpdateHandler compute IDs themselves. It says 0–3 are the port 1–4 sample rates and 4–7 are the port 1–4 clock sources, and that AESControlIDs must keep that layout. So this is a rename of members only. The values stay put, and that comment stays true without editing. If a value shifted, the computed lookups would silently hit the wrong SV, and nothing at compile time would catch it.

I considered adding the new names as aliases next to the old ones so the change could be done gradually. The enum would accept that, since duplicate values are legal, and SvMap keys would still be unique because the values are the same. But leaving both spellings alive is exactly the inconsistency I'm trying to end. Callers would keep mixing them. A clean rename lets the compiler find every reference for me, so I'd rather replace outright.

Some other renames ride along in the same pass. The message-type cases here use AUDIO_SUBSCRIPTION and SURFACE_SUBSCRIPTION, which become AudioSubscription and SurfaceSubscription in eMsgType. The switch statement must follow, or it won't compile. The branch bodies don't change: the audio case still forwards to base.EntryPointMessage, and the surface case still casts to SurfaceSubscriptionMsg. Elsewhere, the SwitchColours members move to upper case (OFF, RED, GREEN) while YellowDim stays as it is. The automation IDs in AutoAesControlIds are renamed to match. The enum definitions themselves and any remaining references probably live in files I still need to walk through. A full build is the real check that nothing referencing the old names is left.

Some things I leave alone on purpose. The AddAssignment calls keep the same eight assignments in the same order. The existing comment notes that the set is activated only after all eight are added, and that ordering stays. The StateVarsByte defaults of 2 for sample rate and 1 for clock source are also untouched. The section banner comments still say Port_One_Sample_Freq and similar. They're only markers, so I don't need to touch them for correctness, though they now read a little stale.

For tests, I want to pin the numeric contract directly. AES_1_SampleRate through AES_4_SampleRate should equal 0 through 3, and AES_1_ClockSource through AES_4_ClockSource should equal 4 through 7. If the automation IDs are meant to share those values, they should be checked the same way. A dispatch test should confirm that an AudioSubscription message still reaches base.EntryPointMessage and a SurfaceSubscription message still reaches the surface-subscription branch. After construction, SvMap and SvFunctionMap should each hold all eight AES entries.